Many fragments reach the host activity through `MainActivity.Current` but wrap it in casts to `Activity` or `Context` first, for example when toggling the shared progress bar, setting the title, reading strings or invalidating the options menu. `MainActivity.Current` can already do all of these directly, so the casts only add clutter and make every progress-bar line harder to read. This is especially noticeable in the cancelled and diverted trains screens. The wanted outcome is the same calls without the redundant casts, with behaviour unchanged, across all the affected fragments.

In this fragment, the shared progress bar is shown when the view is set up and when the date spinner changes. It is hidden on every exit from the result handling: when the train list loads, when it comes back empty, when the server reports a failure message, and when the call fails outright. Each of these does `((Activity)MainActivity.Current).FindViewById<ProgressBar>(Resource.Id.progressbar)`. The failure toast reads its text through `((Context)MainActivity.Current).GetString`, and `OnResume` calls `InvalidateOptionsMenu` through an `Activity` cast.

The casts buy nothing. Other code in the project already calls `MainActivity.Current.GetString`, `MainActivity.Current.Resources` and `MainActivity.Current.SetSupportActionBar` with no cast, so the static type of `Current` is already an activity, probably an AppCompat one. Casting it up to `Activity` or `Context` is an upcast the compiler performs anyway. The cast does not add a null check or a type check that could fail, so removing it cannot change what happens when `Current` is null. It fails the same way either way.

One risk deserves a look before I strip them. If `MainActivity` declared its own `new` member named `Title`, `FindViewById` or `GetString`, the cast would currently bind to the base member, and dropping it would switch to the derived one. I expect no such hiding, but I should check `MainActivity` for it, especially for `Title`, which the Guide, Route and Movies fragments assign and read. Without hiding, overload resolution and the generic `FindViewById<T>` are identical with or without the cast.

The code also invites a bigger refactor. The same `FindViewById<ProgressBar>(...).Visibility = ...` line repeats across each branch, and a small show/hide helper would remove that duplication. I am deliberately not doing that here. The progress bar id also differs between screens (`progressbar`, `progress_bar`, `pb1`, `progressBar1`), so a shared helper needs its own thought. Keeping this to a pure cast removal means every call site stays where it is, and the change is trivially reviewable as behaviour-neutral.

The same pattern has to go in every fragment that casts `MainActivity.Current`: the diverted trains screen, the train card click handler, Guide, Route, Movies, and probably others. Afterwards I should search the project for any leftover `(Activity)MainActivity.Current` or `(Context)MainActivity.Current`, and also check whether the `Android.App` or `Android.Content` usings become unused anywhere.

There is no new logic to unit test, so a clean build is the main check. A manual pass should confirm that the progress bar appears on load and on spinner selection and disappears in each result branch. It should also confirm that the failure toast still shows the `result_fail` text, and that the options menu refreshes on resume.